The Dive shield spell declares its class and weapon requirements through names that do not match the current spell-class and item-subtype enums. It also calls Instantiate without a qualifier. It should use the same identifiers as the other melee spells so it compiles and checks for an equipped shield in the usual way.

Right now Dive sets spellClasses to SpellClasses.Shields and spellWeapons to Items.ItemTypeID.Shield. In CastOnClient it calls Instantiate unqualified. The sibling spells are moving to one convention: lowercase SpellClasses members such as sword and closeCombat, and Item.SubType values such as sword, broadsword and dagger. Dive's identifiers are the odd ones out, so I'll switch them to SpellClasses.shield and Item.SubType.shield. I still need to confirm that both members exist in those enums. Instantiate probably isn't inherited by Spell, which is why DiveEffect is created through GameObject.Instantiate, as the other spells now do.

Other spells need the same treatment. A test should confirm two things. Dive's spellWeapons should hold the shield subtype, so CanCast accepts a hero with a shield equipped. CastOnClient should still spawn the effect at the source's position.